The store rating repository refers to the business-layer store rating by its bare name, `StoreRating`. The application layer also needs a store rating type of its own in the same `Ixritec.ApplicationLayer.StoreRatings` namespace. Inside that namespace the bare name would bind to the application-layer type, so the build fails or the repository quietly holds the wrong type. The repository must keep working with business-layer ratings in its cached list, its constructor and its history lookup. Nothing the repository does should change.

The repository takes a `StoreRating` in its constructor and keeps it as `_storeRatingBl`. It caches a `List<StoreRating>` in `_storeRatings`, which it fills lazily from `_customerSTData.GetStoreRatings` for the current user. `GetHistoricalKeyPerformanceIndicators` returns tuples that pair a business-layer `KeyPerformanceIndicator` with a `StoreRating`. Every one of these bare `StoreRating` names means the business-layer rating; the `_storeRatingBl` field name and the data coming from `_customerSTData` say so. They resolve correctly today only because nothing in `Ixritec.ApplicationLayer.StoreRatings` is called `StoreRating`. The indicator already shows the other case. That method qualifies the business-layer indicator as `BusinessLayer.StoreRatings.KeyPerformanceIndicator`, while its parameter uses the bare `KeyPerformanceIndicator`. So an application-layer indicator type probably lives beside it, and the rating is about to be in the same position.

I'll fully qualify each business-layer use as `BusinessLayer.StoreRatings.StoreRating`: the field, the cached list, the constructor parameter, the list creation in the lazy loader, and the tuple type in the method's signature, result list and `Add` call. Other approaches are possible. A `using` alias at the top of the file would be shorter. A `using` for the business-layer namespace would pull in both `StoreRating` and `KeyPerformanceIndicator`, but the bare names would still bind to the application-layer types declared in this namespace. Qualifying inline keeps each site explicit and matches how the indicator is already written. The new campaign presenters do the same with `BusinessLayer.Products.ProductPackage`.

The parameter `keyPerformanceIndicator` stays the application-layer type, so I must not qualify it by mistake. The history walk itself, including the `onlyFirst` stop and the found indicator that is not reset between ratings, keeps its current behaviour. This is a type-naming fix only. Callers of the internal constructor still pass a business-layer rating, so they should compile unchanged. Any other file in this namespace that names `StoreRating` bare still needs a look, and so does any caller that reads the tuples. The `new List<...>` in the loader relies on `System.Collections.Generic` being imported, which it already must be.

A test should build a repository from a business-layer rating and check that the loaded list and the historical-indicator results hold business-layer `StoreRating` instances. It should also check that `onlyFirst` still yields at most one entry and that the full walk lists every rating that contains the indicator, as it does now.